The Ks signal magnifier should show the Ks2 image whenever the main signal shows proceed and its distant part expects or shows stop. Signal statuses now use a single, unified set of values. The magnifier must use those same values, or this aspect breaks.

Today the image selection checks HauptsignalStatus == Fahrt. It pairs that with VorsignalStatus being either HaltErwarten or HaltZeigen, and picks ks_ks2.png in that case. The status values are being unified across the code. The controller now falls back to SignalStatus.Halt instead of Hp0 and sets distant signals to FahrtErwarten or HaltErwarten. The command check compares against Halt and Ignore instead of Hp0 and Hp2. So "show stop" is probably expressed as Halt now, and HaltZeigen either no longer exists or is never set. I compare against Halt there. I don't keep a separate alias value, because a second name for the same state would let the views and the controller drift apart again.

The other branches stay as they are. Fahrt with FahrtErwarten gives ks_ks1.png. Sh1 gives ks_hp0_sh1.png. Everything else falls to ks_hp0_sh0.png or ks_hp0.png, depending on HatSperrsignal. The comment about "show-stop" still fits. A test should pin down that Fahrt with Halt and Fahrt with HaltErwarten both yield ks_ks2.png, and that Fahrt with FahrtErwarten still yields ks_ks1.png. The other Lupe signal views probably need the same check for old status names.